The unit menu query returns every configured menu entry for a given type, unit and module. This happens even when an entry's parameter names a permission the current user lacks. Users then see menu items they are not entitled to. Entries whose parameter is empty should still always appear.

In this method I already build `ids`, a set of the user's permission codes from `As.GetJogok()`, but nothing uses it. The query on `db.EgysegMenuSzerk` filters by `Tipus`, `If_egyseg` and `Modul`, orders by `Sorrend`, projects into `MenuRec` and returns that list. The `IF_PARAM` column is already carried into the record as `If_param`, with null mapped to an empty string, so the permission key is available but never checked.

I filter after `ToListAsync` rather than in the SQL. Pushing `ids.Contains` into the `Where` would probably translate to an IN clause, but the empty-or-null handling mixed with a local HashSet is easier to trust in memory, and menu lists are small. An entry is kept when its `If_param` is null or empty, or when `ids` contains it. The sort order is unchanged because LINQ's `Where` keeps element order. A test should check three cases: a permitted entry is kept, an unpermitted one is dropped, and an entry with a blank parameter always appears.